The code that maps and unmaps network drives through net.exe uses local variable names that describe the wrong things. The system locale identifier is stored in a variable named as if it were an OEM code page. The normalized drive letter is called "make". The formatted /user: argument is called "username", which differs only in case from the userName parameter. Rename them so a reader can follow the code, with no change in behaviour.

In the mapping method and in the delete method, GetSystemDefaultLCID() is stored in sysOemCode and then passed to CultureInfo.GetCultureInfo. That value is an LCID, not a code page. The real OEM code page comes one line later from TextInfo.OEMCodePage, so the current name hides that extra step and invites someone to pass it straight to an encoding. I will call it systemLcid in both places. In the mapping method, "make" holds the local drive after a colon is appended when one is missing, so "drive" fits. "username" holds the quoted "/user:..." fragment, or empty when userName is null or empty. Besides being vague, it is one letter-case away from the parameter, so it is easy to use the raw name where the quoted argument is meant. "userArgument" says what it is.

This is a rename only. The conditional logic, the QuoteArgument calls and the "use {0} {1} {2} {3} /persistent:no" format string keep their current order and meaning. I am not extracting the repeated LCID-to-code-page lookup into a helper. That would be a reasonable follow-up, but it goes beyond the goal. The "fromat" typo in the comments stays for now. Existing tests, if any, should still pass unchanged. At most, one test can confirm that the built argument string is the same for a drive given with and without a trailing colon, and for an empty userName.